The shared stores and helper calls go by a mix of unclear names. Examples are `NorenStores.mobj_Pivots` and `UFT_Helper.onException`, with several other spellings used across view models for the same job. In the scrip pivots view model, the doc comments and the exception handling should use the consistent, descriptive names the rest of the code now uses, so readers aren't misled.

The scrip pivots view model mentions the shared view model store in a doc comment and sends exceptions in `HandlePivotResponse` to `UFT_Helper.onException`. Elsewhere, the store entry is becoming `NorenStores.scripPivotsViewModel`, and the window constructor will create and share it under that name. Exception logging is settling on a single `UFT_Helper.LogException`, where before there were `SetErrTmp`, `TE`, `ExpLog`, `UFT_Log(ex)` and `CALVERIX_Helper.OnException`. If this file keeps the old names, it either won't compile against the renamed helper or its comments will point at things that no longer exist.

So in this file I only rename things. The catch block calls `LogException`. The comment about a null `MwItem` names `LogException` as the place the exception goes. The field comment about window sharing names `scripPivotsViewModel`. Behaviour stays the same. A null `MwItem` is still caught and logged rather than thrown, and I'm not adding any guard here. A test, if any, should check that a pivot response arriving with a null `MwItem` is logged and does not escape.